When a fingerprint item can't be read, because the reply is short, null or the read throws, the failure is silently swallowed. Records that were never filled keep their freshly allocated contents, so the grid shows them as if they held real data. I want such failures logged, and the unfilled records shown as "no data" rather than misleading values.

Right now ReadFingerPrintItem reads the item's bytes and then copies a slice of recordSize bytes into each of the records the item spans. That count comes from FingerPrintRecord.GetNumberOfRecordsForItem. The read and the copies sit in a try with an empty catch, so a null or short reply raises an exception in Array.Copy. The exception vanishes. Any record from the failing index onward keeps whatever _fingerPrint already allocated for that item, and the grid can't tell that apart from a good read.

To fix this, the catch needs to know how far the copy got. I'll move the loop index out of the loop so the catch can see it. In the catch I log through Program.Log.DebugException with the item name, then set the item to null for every record from that index to the end. Records that copied successfully keep their data. If the read itself throws, the index is still zero and every record is cleared. I'm assuming the grid renders null as no data, which still needs a check.

A test should feed a reply one record short. It should then check that the earlier records hold their slices and the last record holds null.